The training manager editor's camera has no test behind it, so nothing checks the behaviour the editor depends on. A test should confirm that once the editor scene is initialised, the camera is built from the editor camera template and the service reports ready. It should also confirm that starting moves the camera into flight, that setting a position moves it, that toggling vegetation takes the camera off the vegetation systems and then puts it back, and that toggling a layer hides only that layer. Without this, a regression in any of these would go unnoticed.

The editor's camera service, `TrainingManagerEditorCameraService`, has no test in this file, which so far covers other editor items such as terrain. The service does real work. It gets its camera from the logic camera factory, drives a PlayMaker FSM when it starts, moves the camera, edits the culling mask, and hands the camera to the vegetation systems. None of that is checked, so I want one test that walks the full lifecycle, from initialising in the scene through starting, moving and toggling.

I will build a real template GameObject named "EditorCamera" rather than stub the factory. It carries `FsmInjector`, `SimpleLogicCamera`, the fly and ortho camera components, a `Camera` with culling mask -1, and a `PlayMakerFSM` with an "Idle" state that moves to "Fly" on the "Start" event. I register it as an asset and bind the real `LogicCameraFactory` in a sub-container, so the naming and instantiation path is exercised too. That lets the test assert that the main camera is called "LogicCamera [EditorCamera]" and that starting leaves the FSM in "Fly". A mocked factory would hide both. The fly and ortho components have to exist as types for the template to add them, so they come in as empty MonoBehaviours. The service probably also gets a small `ITmEditorCameraService` interface to describe its mode, camera, layers, vegetation and position.

The vegetation toggle needs the vegetation service to accept and release cameras. So `IVegetationService` gains `AddCamera` and `RemoveCamera`, and the test binds a fake that records each call by camera name. Its ready and failure events have empty add and remove bodies, since the test never relies on them. Any other implementer of the interface will need the two new methods as well, and that still needs a look.

The test should pin down a few edge cases precisely. The camera starts with vegetation on, so the first toggle must call remove and the second must call add, in that order. Because the mask starts at -1, toggling "Water" must leave exactly the complement of that layer's bit, which shows the toggle flips one bit and leaves the rest alone. That relies on `LayerMask.NameToLayer("Water")` resolving in the simulation. Moving to (0, 50, 0) must show up on the camera's transform.